The column-type lookup for a column mapping reaches the mapping's project by casting the mapping to PropertyReferenceDataObject each time, and does this three times. That makes the helper harder to read, and it depends on a specific base type just to reach Project. I want the helper to read Project straight from the mapping, with no change in behaviour.

ColumnTypesOf takes a ColumnMappingDataObject but upcasts it to PropertyReferenceDataObject in three places: the null guard, the TableExists check and the GetTable/GetAllColumns loop. Now that Project can be reached directly on the mapping, probably because of a change made alongside this one, the casts are noise. I'm replacing each with mapping.Project. The null-conditional guard becomes mapping?.Project == null. A null mapping or a null project still returns null, as does an empty table name or a table that TableExists rejects. The ordinal-keyed dictionary and the last-column-wins behaviour do not change.

What I still need to confirm is that mapping.Project resolves to the same member the cast reached. If ColumnMappingDataObject hides Project with a `new` member instead of inheriting it, dropping the cast would quietly switch to a different project, so I'll check that definition. Other code that casts for the same reason could get the same cleanup. A test should cover a null mapping, a mapping without a project, a missing table, and a normal table, where it should return the expected name-to-type map.